On this WinForms entry screen, failures are silently swallowed. When adding a 卸七甲 record fails, or saving the grid fails, the user sees nothing and assumes it worked. Edits still in progress in the grid's current cell can also be lost on save. A row whose HJZL is a database null can break the fill-in. Failures should be reported to the user, and all pending edits should be saved.

Right now the add routine ends in a bare `catch { }`, and so does the save routine. Any exception from the database call or the grid manipulation disappears, and only the `finally` runs, releasing the lock via `unLock()` or the addLock release. The save path calls `dataGridView1.Update()` before reading `GetChanges`. Update only repaints the control. It does not commit the cell being edited or the current row of the binding, so the last value typed in can be missing from the changes and silently not saved. In the lookup fill-in, `ldt.Rows[0]["HJZL"] != null` is always true for a DataRow column, because missing values come back as `DBNull.Value`. A null weight then reaches whatever converts it and throws inside the swallowed catch.

I'll keep the try/finally structure so the lock is still released on every path. I'll replace the empty catches with message boxes that show `ex.Message`, next to the existing 保存数据失败 text. Before collecting changes, I'll call `dataGridView1.EndEdit()` and `BindingContext[dv].EndCurrentEdit()` so the grid and the DataView commit pending edits. I'll add a `DBNull.Value` check to the HJZL condition rather than wrapping the conversion. Tests should cover saving while a cell is still in edit mode, a lookup row with a null HJZL, and a forced DB failure showing the message while the lock still gets released.